The Rules data class's DeleteList takes a comma-separated ID string and pastes it straight into the delete statement's IN clause. Bulk delete should pass each ID to the database as a parameter value instead of as SQL text, matching the other DAL classes' DeleteList methods.

Right now DeleteList concatenates IDlist verbatim into "delete from Rules where ID in (...)". It then calls Telverel.Print.DBUtility.DbHelperOleDb.ExecuteSql with only the statement string, so whatever the caller passes becomes part of the SQL. I'll use the IdListParameters.Add helper the sibling DAL classes use. It splits the list, adds one OleDbParameter per entry to a List<OleDbParameter>, and returns the placeholder text for the IN clause. I then pass parameters.ToArray() to the ExecuteSql overload that takes parameters. I'm using Add rather than AddText because Rules.ID is probably numeric. String keys such as conf_key use AddText instead. The file needs using directives for System.Collections.Generic and System.Data.OleDb.

Edge cases I still need to check are an empty list, stray whitespace around commas, and entries that aren't numbers. How the helper handles each of these needs a look. A test should confirm that DeleteList("1,2") deletes exactly those rows and returns true. It should also confirm that a list with no matching rows returns false.